The Obmelor upload code needs settings that the constants class does not have yet. These are how often to resend an upload when the agent asks for it again, whether a site's custom library features are on, and which worklist fields get posted to the agent. Without them the new agent code has nowhere to read these choices from.

The constants class in PelvoNo.Constants already holds shared static settings such as gMainDBName and the viewer-only flag that DBUtils reads. The new Obmelor code, which includes the provider matching from studies by referring and performing physician, probably needs three more shared values. One is a retry count for uploads that the agent asks to have sent again, and I default it to 3. Another is a customDLLFeatures flag that only a site's Syngo flowsheet library would set; it stays false here because no such library is part of this build. The last is a DemographicDisplayItem array, DemographicDisplayLookup, that the displaying program fills in.

I keep these as plain public statics next to the existing ones rather than adding a new config object, so the style stays the same. Null for the lookup has to mean "post no fields", and the callers still need a check that they honour that. A test should confirm the retry loop stops after m_nHTTPRetries sends and that a null lookup posts no demographic fields.